Three spells misbehave when the production-building AI plays them. An influence spell such as a shield reports itself impossible until a target is already set, so nobody can ask whether it is worth choosing one. A spawn spell gives its unit an intellect itself, which now clashes with units getting their type's initial AI as soon as they are created. The build spell reports the finished building as its own construction site. Each spell should describe its state honestly so the AI and other listeners can decide correctly.

Today `SpellAddInfluence.OnIsPossible` requires `Target != null` before anything else. A caller that checks possibility before picking a target therefore always gets false. I want the spell to be possible while no target is chosen. Once a target is set, the spell should still need `base.OnIsPossible()` and `Influence.IsCanAdd` for that target, its influence type and the owner. With a null target the base check is not consulted. That is probably acceptable, because perform still needs a target, but the callers that rely on it deserve a look.

`SpellSpawn.OnPerform` creates an intellect from `Type.UnitType.InitialAI`, sets its faction and assigns it after `PostCreate`. Units now receive an intellect of their type's initial AI in their own post-create, and only when they have none. The spell's code would then create a second intellect and replace the first, leaving the first one orphaned. So I drop the spell's own creation and rely on the unit. The spell still sets `unit.Faction` before `PostCreate`, so the unit's intellect should get the magician's faction. The summary comment on the class changes to match.

In `SpellConstructBuilding` a single building is created, the target is cleared, and then both `ConstructionSiteConstructed` and `BuildingConstructed` fire with that same object. Listeners that count sites and buildings separately, such as a building limit, probably see one unit in two roles. I pull the creation into a small helper. `OnPerform` then creates a site, announces it, deletes it, and creates the real building.

Clearing the target has to wait until after the second creation, because the helper reads `TargetPosition`. The building should be announced only after that. I considered keeping one object and just splitting the events. But the site is a distinct thing that gives way to the building, so two units is the honest model. The site is built from the building's own type, so it may get an intellect of its own briefly. Deleting it should clean that up, but it is worth checking.

Tests should pin down the following:
- A spawned unit ends up with exactly one intellect, of its type's AI and the owner's faction.
- The shield spell is possible with no target and not possible for a target that cannot take the influence.
- The construction event delivers a unit that is later deleted and differs from the building delivered afterwards.
- The building stands at the cast position, and the target is cleared once the spell has been performed.